In level 94, dragging the mirror onto a grid spot in the laser's path does not reliably redirect the beam. The beam is traced when the drop lands, but at that moment the mirror is not yet in its final state, so it can miss the mirror and the receivers never light up. Dropping the mirror in the right spot should bounce the laser into both receivers and open the level on that same drop. The level also has no automated test, so a regression here would go unnoticed. It needs one covering the solve path.

Level094Mirror's drop handling snaps the mirror to the grid position and then asks the controller to trace the beam with _controller.Raycast(). Only after that does it set _collider.radius back to 0.28f. The comment there says the snap happens before tracing so the beam uses the final position. The collider is part of that final state too, and the trace runs before it is restored. The radius is probably changed elsewhere during the drag. So the raycast can run against a collider of the wrong size and miss the mirror, and the linked sources on the mirror never fire.

The fix is to restore the radius first and call Raycast afterwards, keeping the comment's intent. I could instead force another trace later, for example on the next frame or from the controller. That would leave a window where the level reports the wrong state and would add timing to reason about. Reordering two statements is the smallest change that makes the single trace correct. The sound and help-frame calls that follow stay as they are.

For the test I want a minimal level 94. It needs a panel with a Level094Controller and a grid with two points: one where the mirror starts, at (-1, -1.5), and one at (1, 0). The mirror has a CircleCollider2D of radius 0.28. A source on the panel at (-2, 0) fires right. Two more sources are children of the mirror and fire up and down, and the mirror's Level094Receiver is linked to them. Box-collider receivers sit at (1, 2) and (1, -2). Dragging the mirror by (2, 1.5) should snap it onto (1, 0), where the horizontal beam hits it and the two child beams reach the receivers. The test asserts the level opens after that one drag, which is exactly what fails when the trace runs before the radius is restored.

While in this fixture, I also tidy how the level 87 key element is built. For the key, it uses Add<Level087Element> directly instead of adding a SpriteRenderer and then attaching the element to its game object. The two art-based elements are still built through Art and AddComponent as before. The key should still get its _cell and _pickupOnStart set as it does now, with _pickupOnStart false for it.